The cash desk overview voucher lacks real coverage. Today the only check builds it from an empty session and confirms that one gaming hall tax marker prints nothing outside gaming hall mode. It never shows whether a realistic session leaves raw @STR_ placeholders on the printed voucher, and it never exercises gaming hall mode. The voucher code also fills a marker in normal mode that, as far as I can tell, that mode's template never uses. I want tests that catch leftover placeholders in both modes, and I want the filler code limited to markers each mode actually prints.

Right now VoucherCashDeskOverview has an else branch that fills STR_VOUCHER_GAMINGHALL_TAXES_TOTAL with an empty string when the site is not in gaming hall mode. The test relies on that. It builds the voucher from a blank TYPE_CASHIER_SESSION_STATS and asserts that this one marker is absent. That assertion only proves the empty fill works. It says nothing about any other marker, and nothing about a session with real money in it. If the normal template does not hold the gaming hall tax marker at all, which I believe it does not, the else branch is dead code and the test is guarding that dead code.

I'll drop the else branch. Then I'll replace the single-marker check with a broader one built on the m_marker pattern the other voucher checks in this test already use. The session I build should look real. It has 5,000 in and 1,200 out, plus a handpay of 48,300 that carries 3,864 of tax. That tax is set as both prize_taxes and prize_taxes_1 under the name "Federal tax", and as total_tax1. The cashier result and final balance are both 3,800. With figures like these, the conditional rows render and their markers get substituted.

One snag is the buffet row. Without a buffet draw it sits inside a div with class "hidden", and it probably keeps its markers unfilled. So I'll strip the hidden divs before matching, rather than fill markers that never print. Having the test demand that every marker be filled would push the voucher code back into the same empty-fill habit I'm removing.

For gaming hall mode, I'll switch Site.SystemMode through TestGeneralParams.Set to the SYSTEM_MODE.GAMINGHALL value. I'll read the old value from GeneralParam.m_params first and restore it in a finally block, so other tests don't inherit the mode. In that mode I only assert that @STR_VOUCHER_CASH_BALANCE_TITLE is absent. That is a marker the gaming hall code path never fills, so it must not appear in that template. A full no-marker check there probably needs a closer look at the gaming hall template first, so I'll keep this assertion narrow. The template itself may need adjusting to make it pass.